The online master menu container still carries an unused string-resource field and two using directives for ZenbeFen component namespaces it no longer needs. They clutter the class and may drag in references or warnings the device model shouldn't depend on. Remove them without changing menu behaviour.

In this part of DatasetMasterOnlineMenuContainer, the private-string-resource region declares _String_Parameters_LocalUserLevel as a static readonly string with no initializer. So, as far as these lines go, it would only ever be null. The file also imports ZenbeFen.Components.CoDIA.Runtime.Services and ZenbeFen.Components.CoDIA.DeviceApplicationBase, which nothing here appears to use. The offline master container's version of the field does carry a serialized Label meant for a user-level check in the print menu. It is being retired as well, so keeping the empty online copy makes no sense.

The class is partial, so before deleting the field I need to search its other parts for any reference, such as a UserLevelValidityAttribute argument. The same goes for any type that still resolves through the two namespaces. I am deleting these rather than giving the field a value, because the user-level label is going away and nothing should depend on it. The region comment and #endregion stay as they are. The test is simply that the project builds and the online menus still list the same items.